Text selection by dragging in a PDF page works along a single line, but a drag that starts on one line and ends on another does not produce the expected selection. Dragging from a word on the first line to a word on the next should select the words in between: from the starting word through the end of its line, then the following line's words up to and including the word where the drag ends, with lines joined by CRLF. Text markup tools such as Underline, dragged in the same way, should mark only up to the letter the drag stops at, not the whole line.

Today the markups test drags only within a single line. On the first page it drags from 73 to 450 at height 700 and expects "Check the plan dimensions" on the pasteboard. Underline is dragged from 73 to 450 at 670, past the end of the second line, so it never shows whether a drag that ends partway through a line marks only up to that point. Multi-line drags are not covered at all. They probably go through the same hit-testing in the text manager, and a drag from one line to another is probably where the selection falls apart.

The rule I want is this. A drag that crosses lines takes whole words. The starting word runs through the end of its line, then the next line runs up to the word under the end point. Each word keeps the space after it, and lines are joined with "\r\n". So a drag from around x 193 on the "Check the plan dimensions" line to about x 101 on "Wall thickness 200 mm" should copy "plan dimensions\r\nWall ". Snapping to word boundaries fits what users expect from a cross-line drag. Keeping the trailing space is consistent with how Select All Text already ends each line with "\r\n".

In the test I add that cross-line drag with Edit > Copy and the exact pasteboard string. I also end the Underline drag at 316, which the test comment puts at the second line's last letter. That checks that ending on the glyph still marks the full line, and that the /QuadPoints are saved and read back as before. The Squiggly drag to 450 stays as it is. The selection code itself changes elsewhere.